The monitoring web methods in the inner service (CpuUsage, PhyMemoryRecord, VirtualMemoryRecord, DiskReadRecord, DiskWriteRecord, NetSentRecord, NetRecvRecord) are each written as a one-line body with the braces on the same line as the signature. This breaks from the brace-on-its-own-line style used elsewhere in the codebase. They should be reformatted to match that style, so the region reads consistently and later edits produce clean diffs. Behaviour must stay exactly the same.

Each method in the 监控 region is a WebMethod with the UserHeaderValue SoapHeader. Each one passes a fixed key to SystemMonitor.Record and returns the result: "cpu", "memory", "virtual", "diskread", "diskwrite", "netsent" and "netrecv". The single-line bodies are the only thing out of step. Other code is being brought to the same convention in this pass; for example, the SiteList code is getting braces around its single-statement if bodies. So I will expand each method to the standard layout, with the opening brace on its own line, the return statement indented, and the closing brace on its own line.

This is a formatting-only change. The attributes, method names, return types and key strings all stay as they are, so the SOAP contract and the values each endpoint returns do not change. I am not touching SystemMonitor.Record and not merging these into one parameterised method. That would change the public web service surface that callers depend on. The only risk is a typo in a key string while retyping, so I will check each literal against its method name. No new test is needed. If the service has existing tests or a client smoke check, it should confirm that each endpoint still returns the matching SystemMonitor record, and the project should build cleanly.